When a dry-bulb or absolute-humidity field holds text that contains a digit but is not a number, such as "1a", printing the chart breaks. The field passes the "has input" check, the conversion then throws, and the rest of the page is lost in the catch in printDocument1_PrintPage. The same weakness exists in the other printed forms, including the illuminance and noise graphs and the measurement tables. A field like this should be treated as having no reading and left off the chart. Every valid point should still print, and the page should finish.

Today, in both loops over データ個数 in this file, a row counts as filled when the Text of 乾球2_Array[i] and of 絶対湿度1_Array[i] each match the regex \d. A row that passes goes on to Convert.ToDecimal. The existing comment already admits the weakness: "1a" passes the digit test and then throws. In this handler the exception leaves through the catch in printDocument1_PrintPage, so every point after it is dropped, not only the bad one. The second loop, around line 929, uses the same check and probably fails the same way.

The cause is that "contains a digit" is being used as if it meant "is a number." I want the check to mean parseable. I keep the regex and add decimal.TryParse on the same text, joined with &&, for each of the two flags. I use decimal rather than double because this path converts with Convert.ToDecimal. That way "parses" and "converts" agree. I could wrap each conversion in its own try/catch, but that scatters error handling through the drawing code. A guard in the condition the code already has is smaller and keeps the existing skip path.

On edge cases, a row with no digits is still skipped as before. The regex stays, so strings that decimal.TryParse might accept without any digit are still rejected. A row where only one of the two fields is bad is skipped as a whole, because the check requires both flags to be true. I need to confirm that TryParse uses the same culture as the later conversion. If they differed, a value could pass the check and still throw. I also rewrite the comment so it no longer describes the throw.

The other print forms have the same pattern: illuminance and noise use 照度 and 騒音, the tables check 乾球1 and 相対湿度1, and the CO2, CO and dust columns follow it too. There I add double.TryParse, matching their Convert.ToDouble. A test should print data with "1a" in one row and confirm that the page completes, that this row is absent, and that the rows after it still plot.